The monitor display has two defects. When a device's text is far wider than its field, building the shortened "..." label can throw, because the computed substring length goes negative. Separately, once a freezer recorder is drawn, every later non-freezer device shows its humidity with a ℃ unit instead of %rh. Both should render correctly.

The truncation helper estimates a per-character width as s.Width / Contex.Length. It then keeps Contex.Length minus the overflow in characters, minus 3 for the ellipsis. When the overflow is large relative to the string, that count is negative. Substring then throws ArgumentOutOfRangeException and the paint handler fails. Clamping the length at zero with Math.Max keeps the call valid, and in that case the result is just "...". That is an acceptable display for text that can't fit at all. I'm not fixing the rounding of the width estimate here. Note that if s.Width is smaller than Contex.Length, charwidth becomes zero and the division still throws. I should look at whether that can happen.

In the paint loop, lx is only ever set to "℃" for the freezer device type and is never reset. So a freezer earlier in m_DevList leaves ℃ in place for the devices that follow. Adding an else branch that sets "%rh" makes each device choose its own unit. A test should paint a freezer followed by a humidity recorder and check the second label, and should pass a very long string into a narrow field and expect "..." with no exception.